The WMS/WFS list panel stops tracking layer removals once the user opens another map document or starts a new one while the add-in is running. After that, removing a WMS layer from the map (for example with Rimuovi in the table of contents) leaves the layer still listed in the panel. The panel should always follow the active document's map: list its WMS layers when that document is opened, and drop any layer the user removes from that map. Otherwise users see stale entries that no longer exist.

Today the dock's wrapper hooks ItemDeleted once, in its constructor, on the FocusMap of the document that is open at that moment. It keeps that subscription for the whole session. When File > Apri or a new document swaps the map, m_events still points at the old map, so removals from the new one never reach m_events_ItemDeleted. The list is refreshed only when the button shows the window, through dockableWindow.CaricaWms(), so it also goes stale when a document opens while the panel is visible.

My plan is to put the hookup into one method, SeguiMappa. It unsubscribes from the previous map's events if there are any, subscribes to the current FocusMap, and reloads the list if the window exists and is visible. I'll call it from the constructor, from ArcMap.Events.NewDocument and OpenDocument, and from the show path in place of the bare CaricaWms. I could re-subscribe lazily inside the delete handler, but that can't work, because the handler never fires for the new map. Unsubscribing first matters so the old map doesn't keep the handler alive or fire it twice. The visibility check avoids loading a list nobody sees, and the null check covers a window that hasn't been created yet. The focus map can probably also change inside one document, which this doesn't cover.

The test opens the list with the command, then opens an .mxd containing two WMS layers, Ortofoto and Catasto. It checks that the ListBox shows both, deletes layer 0 through IMap.DeleteLayer, and expects only Catasto. A finally block closes the panel and resets to a new document so other tests start clean.